The ProgressBarControl test setup only references the control's own type. The control mounts other parts by key (a slider, an image and text), so those parts also need to be loaded before the container is built. Otherwise creating the control in tests can fail.

Right now the constructor clears the scene and touches only `typeof(global::ProgressBarControl.ProgressBarControl)` before calling `DependencyInjection.Build(null)`. That reference probably exists only to pull the part's assembly in so the container can find it. The control mounts `UnitySlider`, `UnityImage` and `UnityText` by key, though, and those live in their own parts. Unless something references them first, they may not be loaded when the container is built, so lookup by key would find nothing. I'll keep the same approach: a local array of the control plus every part it mounts, with a short comment saying why it exists. That is less invasive than changing how `Build` discovers assemblies. The sibling test classes need the same fix, each with its own set of mounted parts.

I'll also sort the `using` directives while I'm here. The existing tests should then create the control through the container without missing-part errors. It's still worth checking whether any of the three mounted parts themselves mount further parts that would need to be listed.